Several UI tests answer the Plot Size dialog by hand. Each one sets the across and down text boxes, clears the fit-the-window box and clicks OK, and the same four lines are copied into each test. The copies should become one shared step so the tests stay consistent and are easier to read and change.

Each test in XYGraphToolTests, SectionLayoutTests and XYGraphTests answers the Plot Size dialog the same way. On the UI thread it sets MyProject.Forms.ResizePlot1.TextBox1 and TextBox2 to the size in cm, sets CheckBox1.Checked to False and calls Button1.PerformClick. Only the two strings differ. Copies like this drift apart, and if the dialog's controls change, every copy has to be fixed. I will add a public helper that takes the across and down strings to the shared Sheets module, beside the other dialog-answering helpers such as Answering. It will not marshal to the UI thread itself.

Callers keep their own UiThread.Run. XYGraphTests first asserts that CheckBox1 starts checked and then answers inside the same Run block, so a helper that wrapped its own Run would not fit that case. The waits before and after each answer stay as they are. The tests should then behave exactly as before, so passing the existing suite unchanged is the check. I should probably search for any other copies of these four lines.